Properties marked [Encrypted] on our entities are written to the database as plain text. The data context never applies the registered encryption provider when it builds the model. These columns should be stored encrypted and read back as plain values, so that sensitive fields are not kept readable at rest. This should hold for whichever provider created the context.

Today DataContext's constructor only sets up a lazy DbOpsService. OnModelCreating applies the entity configurations with DeleteBehavior.ClientCascade and then seeds the platform account. Nothing connects the [Encrypted] attribute to a value conversion, so those columns persist unchanged. The fix is to call modelBuilder.UseEncryption with the IEncryptionProvider right after the configurations are applied, before seeding. Encryption then covers every configured entity, including any seeded values that carry the attribute.

The provider is registered as scoped by AddSecurity. So I can't resolve it with factory.New the way DbOpsService is resolved. I'll use factory.NewScoped so it gets a scope of its own, regardless of which service provider built the context. I'll wrap it in a Lazy, mirroring _lazyDbOps, so it is only built when the model is first created and not for every context instance. Model creation is normally cached, so the provider should probably be built once. I still need to check that its key material doesn't depend on per-request state. A test should round-trip an [Encrypted] property: the raw stored value differs from the input, and reading it back through the context returns the original.